The sequence context's ResponseParameters and SequenceParameters are used as arrays, yet every caller casts them to object[] first. The noise spreads across the topology, function and communication managers. Callers should read and index these parameters directly, with no change in behaviour.

In the GetParentDtms path, the response is built by casting context.ExecutionResult.ResponseParameters to object[]. If the Length is zero, it passes a null DtmReference. Otherwise it passes ExecutionResult.ToObject() cast to DtmReference. The same cast appears wherever the managers write callIdentifier and call, or error and showError, into slots 0 and 1 of context.SequenceParameters before yielding. It also appears in the CreateChildDtm check for Length > 0. The cause is probably that these members are declared more loosely than the arrays they always hold. I would rather expose them as object[] where they are declared than keep casting at each use or add a helper method. Dropping the casts only compiles once that declaration is an array, so the declaration and every caller, including files not yet touched, have to change together.

The logic stays exactly as it is. An empty parameter array still gives a null parent reference, and a non-empty one still goes through ToObject. A null ResponseParameters would fail on Length before the change and after it. A test should pin down both GetParentDtms outcomes, empty and non-empty. It should also check that slots 0 and 1 of SequenceParameters still hold the right values after a suspended sequence resumes.